The framework's job database can only be used from inside the framework assembly itself. We now want separate programs: a tray agent that looks up a job by its id and starts the job's file, and a Windows service that runs the scheduler. Both need to create the database, read the job list or a single job, save or delete jobs, and update a job's lock, idle, deactivation and last-check state. Today they cannot reach any of this. Please make the job database's operations callable from other assemblies, keeping their current behaviour and names.

The `datenbank` class and all its entry points are declared `internal`. That covers `CreateDatabase`, `getJobList`, `getJob`, `setJob`, `delteJob`, `setJobStatus`, `setJobNotActive`, `setDeaktiviertBisNeustartStatus` and `setLastCheck`. Each one maps a single operation onto SQL against the Aufgaben table. According to the class summary, writers return "1" or the error text, and readers return null when the read fails. That design works as long as every caller lives in the framework. The tray agent and the service are separate executables, though, and so separate assemblies. The agent's pipe loop calls `datenbank.getJob(new Guid(id))`, and that call will not compile while the class is internal.

I am going to widen the class and these methods to `public` and change nothing else. The alternative is an `InternalsVisibleTo` entry naming each consumer. That ties the framework to a list of friend assemblies, and the list would grow with every host we add. These methods are already the data-access surface the rest of the product uses, so making them public matches how they are meant to be used. The private `Spalten` field stays private. I am leaving the method names, signatures and return conventions as they are, because existing internal callers must keep working unchanged.

On edge cases: `getJob` returns null both when the read fails and when no row matches. A public caller has to handle that. In the agent, a null job makes the property access throw, and the agent's catch turns that into the "nicht gestartet" answer. A malformed id makes `new Guid` throw, and that is caught the same way. Callers of the writers have to compare the result with "1" rather than expect an exception.

Other framework types the new hosts touch probably need the same treatment. The agent also uses `doStartApplication` and `pipeCommunication`, and the service calls `tasking.startTasking`, so their visibility still needs a look. For tests, a round trip run from a separate assembly would pin this down: `CreateDatabase`, then `setJob`, then `getJob` and `getJobList` return the job, and `setJobStatus` and `setLastCheck` return "1". A test should also check that `getJob` with an unknown Guid gives null rather than throwing.